The mortality projection code keeps its per-policy settings in a shared options structure whose field names have nothing to do with what they hold: the base table sits in Note, the scale table in Description, the rounding in Padding, and the "already written" flag in IsSorted. Reading or changing the projection logic means mentally translating every field, and the code already refers to a field the structure does not declare. The settings should carry names that say what they mean in actuarial terms, and the written sheets must come out exactly as they do today.

Today the projection setup fills a ReportOptions value with names like IsVisible, Width, Header, IsSorted, Prefix, Suffix, Depth, Note, Tag, Summary, Comment, Description, Format, Columns and Padding. The column-writing routine then checks IsVisible, Width = 3 and IsSorted, takes the range name from Suffix, and picks the base name from Note or Tag depending on IsActive. Depending on Depth, it takes the decrement from Description/Format or from Summary/Comment. Finally it writes Depth, the base, the decrement, Columns, StartYear and Padding into rows 1 to 6 under the name. None of these names describes its content, which makes the branching almost unreadable. StartYear is not even declared in the structure, which has Rows in that position, so the code and the declaration have already drifted apart.

The cause is just naming, so the fix is a rename and nothing else. I will give the structure names that match their use: Loaded, Standard, StandardTable, ExistingRange, RangeName, NewRangeName, ExistingQxRange, QxRangeName, NewQxRangeName, ProjType, BaseStandard, BaseTable, BaseRange, MaleProj, MaleProjTable, MaleProjRange, ScaleStandard, ScaleTable, ScaleRange, BaseYear, ProjYear and Round. The module field PrimarySheetName becomes BaseTableName in the same spirit. I considered keeping the old fields and only adding explanatory comments, or wrapping them in properties with better names. Comments already exist here and still leave every use site cryptic. Wrappers would double the surface and invite people to keep using the old names. A straight rename keeps the structure a plain value type and changes no behaviour.

Every mapping has to preserve position and type. Width to Standard stays Integer, and the check against 3 is unchanged. IsSorted to ExistingQxRange stays Boolean and is still the early-exit flag and the flag set at the end. Prefix to QxRangeName and Suffix to NewQxRangeName keep the hand-off where the new name moves into the existing slot and is cleared. Rows/StartYear collapses into ProjYear, and Padding becomes Round. The defaults must stay the same. Standard and ProjType are 1, Round is 6, BaseYear is 0, and ProjYear is Year(Now). BaseTable takes the first record name only when RetryCount is above 0. MaleProjTable and ScaleTable fall back to empty strings when PrimaryHeaderCount or SecondaryHeaderCount is zero. Where the report options are loaded, the old Suffix clear becomes NewQxRangeName.

The other structures in the same global module have the same problem. Config's Id/IsEnabled/Title/Label become IntervalIndex, ExistRange, ExistRangeName and NewRangeName. ProfileRecord's Email/Code/Rank/Samples/Notes/Step/Count become Description, MinAge, MaxAge, Rates, Source, MinYear and MaxYear. IsInitialized becomes UseNewWorkbook. Every reader of those fields across the project has to move with them; the compiler will flag the stragglers. Any form code and the sheet helpers probably touch some of these and still need a look. The inline comments that still say "Depth", "Description or Format" and "Suffix is moved to Prefix" will read stale after the rename, and I will go through them separately.

The edge cases are exactly the guards. A policy that is not Loaded, has a Standard other than 3, or already has ExistingQxRange must produce no column. A name already recorded as written still marks the policy done without adding a column. For ProjType 2 the decrement must come from ScaleTable or ScaleRange by ScaleStandard. For any other ProjType it must come from MaleProjTable or MaleProjRange by MaleProj.

A test should build a policy with the default values, run the column writer, and pin rows 1 to 6 as ProjType, base name, decrement, BaseYear, ProjYear and Round. It should also check that afterwards ExistingQxRange is True, QxRangeName holds the name and NewQxRangeName is empty. Companion cases should cover ProjType 2 versus 1, each Boolean branch, and each of the three early exits.